The shot-point pass/fail rules are tested twice: once in the core tests and again in the ALLERIA timing row tests. Every change to the verdict rules then has to be made in two places, and the two copies can drift apart. Each rule should be checked in one place only. The one case that only this core test covers must stay: a shot that is still in progress is judged as its expected result.

Today ShotPoint_PassFailFromExpectedActualAndTimeWindow is a theory with six rows. Each row builds a ShotPointModel with ExpectedResult, MinSeconds 0.02, MaxSeconds 0.04 and ExpectedSeconds 0.03, sets ActualSeconds and ActualResult, and checks PassFail. The rows cover NotDefinedOrTested giving Empty, a trip inside the window passing, a trip at 0.05 failing, TestInProgress passing, NoTrip against an expected Trip failing, and NoTrip against NoTrip passing. The finished verdicts are probably already exercised by the ALLERIA timing row tests. I still need to check that each of those rows, including the Empty case for NotDefinedOrTested, really has a match there before I drop it here. One of the other test files is being trimmed the same way, with redundant InlineData rows taken out.

I am collapsing the theory into one fact, not keeping a smaller theory. Only one row is left, and a fact with a clear name says what it pins down: with ExpectedResult Trip, ActualSeconds 0.03 and ActualResult TestInProgress, PassFail is Pass. I keep the same window values so the setup still matches the old rows. I also add a short comment pointing to where the finished verdicts are covered, so nobody puts them back. No production code changes. If the in-progress rule ever changes, this one test is where it should fail.